The script driver's "show" command prints the scene name, the active texts and the textures drawn, but not where the camera stands. Debugging a run from a script (for example, a ride on the transporter) needs the camera's position too, so "show" should print it.

Right now "show" prints "scene " plus Application.loadedLevelName, then a "text" line for each TextMesh with non-empty text, then a "draw" line for each entry in Host.Draws. Nothing in that output tells me where the player or the view is. When I drive a transporter ride from a script, I can't tell whether the runner ended up on the platform or on the strip in front of it. World.cameraController follows the runner, so its transform position is a cheap proxy that needs no extra lookup.

I will print "camera " plus that position right after the scene line. It has to be guarded with a null check, because in scenes without a camera controller, such as menus, the field is probably null. In that case the line is simply left out, and the rest of the output stays as it is. The header comment listing the commands should also say that "show" now reports the camera. No test depends on this tool's output, so nothing else needs to change for it.